We have no way to split a sequence into fixed-size chunks. Callers that need to process items in runs, for example in groups of N, have to write their own loop each time. We want an extension on any sequence that yields the items in order, in runs of a given size, with the last run holding whatever remains. Each run should come back as the library's read-only array.

EnumerableExtensions has helpers on IEnumerable<T>, but none of them chunk a sequence. So every caller that wants work done in groups keeps hand-rolling a counter and a buffer. I'll write an iterator that fills a List<T> sized to the batch. When the count reaches size, it yields a copy wrapped with ReadOnlyArray.AsReadOnlyArray and starts a fresh list. I start a new list rather than clearing the old one, so a returned batch can never be changed after the fact. I return IReadOnlyArray<T> because it matches how the rest of OblaRo.Collections exposes results.

For edge cases, a size below 1 throws ArgumentOutOfRangeException. Because this is an iterator, the throw probably only happens on first enumeration, not at the call. An empty source yields nothing, and a trailing partial batch is yielded only when it is non-empty. Tests should cover: 5 items in 2s giving [a,b],[c,d],[e]; an exact multiple with no empty tail; empty input; size 0 throwing; and batches staying unaffected when later batches are produced.